The Katiusha bear's rocket settings are stored in public static fields misspelled "rocker" (rocker_velocity_power, rocker_fuel), while the settings keys they load from and the neighbouring rocket_damage_radius say "rocket". The missile spawning code also carries casts that are probably redundant. This is part of a wider cleanup of typos and unclear names across the bear character scripts. The wanted outcome is that the names match what they describe and the clutter goes, with no change in gameplay: the same settings values are loaded and the same two homing missiles fire.

Today BearC2Katiusha declares rocket_damage_radius next to rocker_velocity_power and rocker_fuel. SetupStaticData fills them from the settings keys "rocket_velocity_power" and "rocket_fuel", so only the C# field names are misspelled. I'll rename both fields to rocket_velocity_power and rocket_fuel and leave the settings key strings exactly as they are. Those strings are what tie the fields to the configuration data, and changing them would quietly break loading.

The fields are public and static, so something outside this class probably reads them, most likely HomingMissilesController when it sets missile speed and fuel. Every such reference needs a look and has to be renamed in the same pass, or the project won't compile. I'm renaming outright rather than keeping the old misspelled names as aliases. That matches how the other bear scripts are being cleaned up (dinamite_explode_time becomes dynamite_explode_time, artillery_traget becomes artillery_target), and nothing outside the codebase should depend on these names.

In both attack paths, the hit branch and the path using character_controller, each of the two missiles is created with GameObject.Instantiate(GetGameObject(0), ...) followed by "as GameObject". If GetGameObject returns a GameObject, the generic Instantiate overload already returns a GameObject and the cast does nothing. That's worth confirming, because if GetGameObject returns a plain Object, dropping the cast would leave an Object result and the assignment would stop compiling. The other files already call Instantiate(GetGameObject(...)) without a cast, so the return type is probably GameObject. The null checks on hit and character_controller, the muzzle_top/muzzle_bottom positions, and the Launch calls with the target transform and muzzle up vector all stay as they are.

Since nothing is meant to change at runtime, the key check is that everything compiles with all references updated. A test or quick play check should confirm that rocket_velocity_power and rocket_fuel still hold the values configured under the same keys after SetupStaticData. It should also confirm that an attack still spawns two HomingMissilesController instances, one at each muzzle, each launched toward the target.